The generated implementation classes in NetScriptFramework.SkyrimSE.Implementations resolve `Main.GameInfo` by its short name. That name is ambiguous or wrong whenever another `Main` is reachable from that namespace, and then the `TypeInfos` overrides fail to build or bind to the wrong type. They should always reach the framework's own `Main`.

Every implementation class overrides `TypeInfos` by calling `Main.GameInfo.GetTypeInstanceInfos(id)` with an unqualified `Main`. The classes sit in `NetScriptFramework.SkyrimSE.Implementations`, so C# searches the enclosing namespaces, `NetScriptFramework.SkyrimSE` and then `NetScriptFramework`, before the usings. Any type or namespace called `Main` nearer to the class than the framework one, such as a generated Skyrim type named `Main`, shadows it. It probably does, or soon will. The fix is to write the name as `NetScriptFramework.Main.GameInfo` so lookup cannot pick anything else. A `global::` prefix or a using alias would also work. Writing out the namespace keeps each file self-contained and matches how the rest of the generated code reads.

The same edit applies to every implementation file, including ones that pass a hex literal like `0x0f5a`. The ids and the rest of each class stay as they are. I still need to check that `NetScriptFramework` itself is not shadowed by a nested namespace of the same name. The test that matters is a clean build, plus a check that `TypeInfos` returns the same instance infos as before for a sample id.